When collecting payment on an in-house (在住) order through the self-service pay tool, a successful payment is ignored unless the guest entry has a member account number. Non-member guests get no receipt and the window stays open. Success should count whenever the entry still carries its order or relation number.

After `SelfHelpToolForPay` closes, the code honors `tool.isSuccess` only when `addAccounts.CustomAccNo` is non-empty. That field is the member account number, so for the common case of a guest without a membership a completed payment is silently dropped. Nothing is printed and the window does not close. The gate is meant to confirm that the entry is still tied to an order. The relation to a member account is not the point. `addAccounts.No` is the order/relation number that identifies what the payment belongs to, so I'll key the check on it and update the comment to match.

I'm keeping the nested `isSuccess` check unchanged, since only the outer condition is wrong. I should check where `No` is set on `addAccounts` before this point and confirm it is filled for in-house orders. If it isn't, every payment would now fall through the same way. A test should cover two cases. First, a non-member entry with `No` set and a successful tool should proceed to printing. Second, an entry with an empty `No` should still leave the window open.